The handler that fetches platform report field data by template ID still goes through the old routing. It resolves its phone interface from the data-source lookup in DBUtility.DATA, runs the query through a separate DAL helper class, and builds errors and responses with the old helper utilities. The other interface handlers are being moved to edition-based routing. This handler should resolve its backend from the request's edition name in the same way and behave like its siblings, without depending on the DATA namespace.

Right now GetUserPlatformReportFieldData builds a BasePhoneInterface through InstanceFactory.CreateBasePhoneInterface, fed by DBUtility.DATA.Function.GetToDataBaseSource(JsonModel). It then calls the static GetUserPlatformReportFieldDataDAL with that interface. On failure it formats the exception with ExceptionDeal.GetDebugInfo, and it returns through the inherited GetHashObject. The sibling handlers are moving to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName), calling the query as a method on the interface, and returning new HashObject directly. I'll do the same here so that one routing rule applies everywhere. That lets me drop the using for DBUtility.DATA.

The behaviour I keep: RetCode is still set to "0" before the query runs, and the catch block still resets it to "1" with the same message. The error payload still goes into HashJson behind ResponseErrorDataParameterName_ErrMsg, now carrying Exp.ToString(). I need to check that BasePhoneInterface actually exposes GetUserPlatformReportFieldData(JsonModel) and that JsonModel carries EditionName. A test should confirm that a valid edition returns code "0" with the DataTable. It should also confirm that a failing query, or probably an unknown edition, yields "1" and the error text in HashJson.